Two test classes each carry their own private copy of the "start a game" routine, and the copies have drifted. One checks visibility and the controls card's `Ready` state and waits for the hen to move. The other waits only for the squadron to be able to shoot. The start-up path should be written once, and every test should reach the same fully started state: the hen free to move and the first wave able to shoot.

Right now one test class defines `EmpiezaPartida` and `AlJuego`. Its version waits for the playing scene to be enabled and visible with no black screen. It asserts the scene is not `Ready`, presses A, asserts `Ready`, and then waits until `permitidoMoverGallina` is true. The boss/slot-machine class has its own `EmpiezaPartida`. That one skips the `Visible` check and both `Ready` asserts, and waits only for `SePuedeDisparar`. So tests that shoot might start before the hen can move, and tests about the hen might start before the squadron can fire. That mismatch is a quiet source of flakiness.

I'll move both routines onto the shared game-driver class as public methods. That class already holds `AlMenuPrincipal`, `Pulsa`, `Hasta` and `Entrada`, so every test class can call them. The driver has no `Jugando` property, so `AlJuego` looks the scene up through `Escena<EscenaJugando>("escenaJugando")` on each check. The final wait becomes the conjunction of both conditions, with the same 3000 bound. I'm keeping `AlJuego` public on its own because one test presses A itself and then checks that no save file exists before entering play. Every call site in both classes then switches to `juego.EmpiezaPartida()` or `juego.AlJuego()`, and the private copies go. Existing tests such as the pause, boss and slot-machine ones should keep passing against the stricter start.